After a contact is updated, the group dropdown on the update page jumps back to its default option instead of keeping the chosen group. Also, a comment such as "a & b" reopens in the edit box as escaped entity text instead of the text typed. Both should show what was saved.

In the update handler, after the contact is saved (or the "姓名和分组均不能为空" message is set), InitGroups() is called again. It refills ddlGroup, and that drops the current selection. The page then shows the first group, and a careless second save would move the contact into it. The simple fix is to reselect the posted group value right after the refill. I don't want to skip the refill, because the group list may need refreshing. I'll use a select-by-value helper, SelectItemByValue(ddlGroup, group). If the value is missing from the list, it should quietly select nothing rather than throw.

For the comment, the stored text is probably HTML-encoded when it is saved. The TextBox encodes again when it renders, so the user sees "&amp;" literally. Decoding with Server.HtmlDecode when loading tbComment gives back the original text.

The test should post a comment of "a & b" and check that the update page renders "a &amp; b</textarea>". It should also assert that the option "朋友" is selected after "更新".